The socket sending worker, and the networking classes around it, are hard to read and risky to change. Fields and locals have cryptic names like lockx, bytes_apix, n and re. A per-message retry counter is written in all-caps as if it were a constant. Protocol values appear as bare numbers: the +100 offset that maps a request api to its reply, and -2 for a timed-out call. Please make this code readable, with descriptive names and named protocol values, while keeping the wire format, retry behaviour and callback results exactly the same.

The sending worker runs a loop on its own thread. It fetches the NetConnect instance and dequeues a RequestMessage. If nothing is queued, it checks the queue again under the monitor and waits. When a message has a callback, it sets the call filter to the request api plus 100 and clears the pending response. It then builds a frame in bytes_send from a 4-byte api, an 8-byte transaction id and the request body. After sending, it polls for the matched response. Once the wait passes msg.time_time_out, it bumps a static counter, and when that counter exceeds 4 it closes the connection. If no reply arrives, the callback gets a ResponseMessage with api -2. The counter goes back to zero after each message.

None of this is wrong in behaviour. The cost is in reading it. lockx does not say that it is the monitor used to signal new work. bytes_apix has a stray suffix. The local n hides that it is the NetConnect instance. SOCKET_RESTART_TIME is neither a time nor a constant: it is a mutable count of restart attempts. The literals 100 and -2 carry protocol meaning that a reader can only recover by cross-referencing the receive side. I want to rename the monitor to signal, the buffer to bytes_api, the counter to socket_restart_count, n to netConnect and re to connected. The two literals should become named api codes, with the offset standing for the request-to-response mapping and -2 standing for timeout.

I am renaming in place rather than restructuring the loop, because the aim is readability without risk. The counter stays static even though its name changes, and its reset point stays where it is. Changing its scope would change retry semantics, and that is not what this work is for. The wait-under-lock pattern, which checks Count again before Monitor.Wait, also stays as it is. Only the lock object's name changes, and it has to change in quit, notifyMessage and the run loop together, or the pulses stop reaching the waiter.

The subtle part is the constants. The timeout code -2 shares its value with the call filter's "accept any api" wildcard in NetConnect's receive callback. Those are two different meanings, so the timeout constant must not be reused for the wildcard. I will leave the filter's -2 alone unless it gets its own name. The named values must equal exactly 100 and -2, since the server's reply apis and the existing callback handlers depend on them.

The same cleanup should reach the neighbours so the naming is consistent. In TcpClient, st becomes receiver and bytes_temp becomes bytes_frame. In NetConnect, sending_x becomes sending_worker, the -100000 filter sentinel becomes APICODE_NONE and the -1 lost-connection reply becomes LOST_CONNECTION. In NetManager, the 401 kickoff api, toast 110 and the 50-try connect limit get names, and TOAST_WAITTING_OPPO is spelled correctly. I need to check that the new constants in ApiCode and Var hold 401, 110 and 50, and that any other references to the renamed members are updated.

A test should pin the behaviour, not the names. The sent frame should have the big-endian api in bytes 0–3, the transaction id in bytes 4–11 and the request from byte 12. A callback-bearing request should set the filter to its api plus 100. A request that times out should get a callback with api -2. notifyMessage should still wake an idle worker. The connection should be closed once the restart counter exceeds 4.